Requests to the remote API that come back with an HTTP error status (4xx/5xx) are currently reported to callers as successes, and failed downloads can leave a file at the destination path. Callers need the failure reported with a result matching the status code, and no leftover file on a failed download.

Right now both request paths only check for a connection error, setting CONNECTION_ERROR and copying request.error. When the server answers with an error status, neither branch fires, so responseStatus keeps whatever result it started with and the callback (or progress.done) reports success. In the download path the download handler has probably already written the error body to dest_path, so a bogus file is left behind.

I'll add an isHttpError branch after the connection check in both places and map responseCode through RepositoryUtils.ConvertErrorCode instead of inventing a new mapping, setting errorDetails to an empty string. For the download, I dispose the downloadHandler before File.Delete(dest_path), because the handler probably still holds the file open and the delete could fail otherwise. ConvertErrorCode needs a look to confirm it covers the codes this API returns. Tests should pin down that a 404 or 500 yields the converted result rather than success, and that after a failed download no file exists at dest_path.